Opening Breakfast a second time from SelectBar is broken. After leaving it with Escape and loading it again, the main menu should reach br_main_menu with its menu bar showing the player's current money. An AdsManager should still exist, and no errors should be logged.

The Breakfast setup currently attaches AdsManager directly to the sound object's own GameObject with AddComponent, then sets its private gamesAdLimit to 3 through reflection. The first run works. On a second entry, a fresh AdsManager meets the one left from the first run. My guess is that AdsManager's duplicate handling destroys its whole GameObject, which would take the sound object down with it and leave the menu bar and wallet unable to set up. That needs a look in AdsManager itself. I would rather give AdsManager its own child object under sound.transform, named "AdsManager", through the existing Child helper than change how the singleton handles duplicates. The reflection call on gamesAdLimit stays as it is.

The test should start Breakfast, press Escape, and confirm SelectBar is active. It then taps LoadGame br_init and waits up to 10 seconds for br_main_menu. After that it should assert that BMMenuBar.moneyText equals the integer value of UserCareer.Instance.Money, that AdsManager.Instance is not null, and that UnityHost.Errors is empty.